The configuration class that reads arm poses and mechanical-unit base frames still refers to the math types (Vector3, Quaternion, Matrix4) under the old ABB.Robotics.Math namespace. The rest of the services now use DRAVEVIO.Robotics.Math, so this class no longer compiles against the current math library, and callers would receive values of a type they cannot use. GetArmPosition, GetMechUnitPosition and GetMechUnitOrientation should return and build the DRAVEVIO math types. They should compute exactly the same poses as before, so that arm and base-frame placement in the station stays as it is.

Three public methods here build and return math values. GetArmPosition looks up the mechanical unit, its robot, the joint at the given index and that joint's arm. If the robot's type is "GEN_KIN" and its error model is RobotErrorModel.Nominal, it takes the position and quaternion from the robot's base frame. Otherwise it takes them from the arm's ArmPos and ArmQuat, and it combines the two into a Matrix4. GetMechUnitPosition and GetMechUnitOrientation resolve the robot or single name for the unit. They return that object's base frame position or quaternion, checking Robots first and then Singles, and throw ArgumentException if neither has it. Every one of those types is written out in full as ABB.Robotics.Math.

The problem is only the namespace. The neighbouring code I am working with imports DRAVEVIO.Robotics.Math and DRAVEVIO.Robotics.RobotStudio.Stations, and the controller helpers now build RAPID poses from DRAVEVIO Matrix4 values. A method that still returns ABB.Robotics.Math.Matrix4 either fails to resolve or hands callers a type that does not match the one they expect. The fix is to point every reference in these methods at DRAVEVIO.Robotics.Math.

I could add a using directive and shorten the names, but I am keeping the fully qualified form. The file deliberately spells out the namespace on every use. That probably avoids a clash with another Vector3 or Quaternion in scope, and adding a using could make bare names ambiguous or quietly bind to the wrong type. A straight prefix swap keeps the disambiguation intact and keeps the change easy to review.

The behaviour has to stay identical. The selection condition, the lookup order, and the ArgumentException when a name resolves to neither a robot nor a single all stay as they are. What I must confirm is that the DRAVEVIO types keep the constructors used here. Vector3 is built from an array such as BaseFramePos or ArmPos, Quaternion from four components in the order [0]..[3], and Matrix4 from a position and a quaternion. If the quaternion component order differed between the two libraries, every orientation would be silently wrong. So I will check the constructor's parameter naming and order, not just that the code compiles.

Beyond these methods, I need to search the rest of this file for any remaining ABB.Robotics references or using directives, since only these three methods are in front of me right now. The project reference probably has to point at the assembly that provides the DRAVEVIO namespace. Callers of GetArmPosition and the two mech-unit methods should already expect DRAVEVIO types, given the surrounding code, but any that still declare ABB types will need the same update.

A test should pin down the values, not just compilation. For a GEN_KIN robot with the nominal error model, GetArmPosition should return a matrix whose translation and rotation equal the base frame. For another robot type, or a non-nominal error model, it should return the arm's pose. GetMechUnitPosition and GetMechUnitOrientation should return the base frame for a unit backed by a robot and for one backed by a single, with quaternion components in the configured order. They should still throw ArgumentException for a unit whose name maps to neither.